Timestamps from the date helpers are wrong and depend on the machine. The timing formats are meant to carry milliseconds, but "12:30:05" comes out as "12:30:05.05", with the seconds repeated. Formatting and parsing also follow the current culture, so a user whose locale uses other date or time separators gets different strings, and stored values may fail to read back. A failed parse quietly turns into the current time. The timing strings should show real milliseconds and look the same on every machine. Separately, the URL existence check leaves its web response open after reading it.

Right now DateTimingFormatMetric and DateTimingFormatUs end in "ss.sss". In a .NET custom format, "s" means seconds, so the part after the dot is the seconds again, not a fraction. The comment on the metric property even says so. The fraction specifier is "f", and "fff" gives three digits of milliseconds. That fixes the output directly. It also fixes it while keeping one pattern for both formatting and parsing: with "ss.fff", ParseExact can read the milliseconds back.

The culture problem comes from how the helpers are called. Every ToString helper passes only a format, and StringToDateTime passes a null provider to ParseExact, so both use the current culture. In custom formats, "/" and ":" are placeholders that the culture replaces with its own separators. A machine whose separators differ would write something other than "MM/dd/yyyy", and the same string would parse differently elsewhere. Passing CultureInfo.InvariantCulture on both sides keeps the separators exactly as written in the pattern. I could escape the separators in each pattern instead, but that is easy to miss in one spot, and the invariant culture covers all six helpers and the parser in one consistent way. The doc comment on StringToDateTime has to drop its note about the null provider and explain the invariant culture instead. Its catch-all that returns the current time stays as it is; I am not changing that behaviour here.

One edge case: timing strings already saved with the old "ss.sss" pattern will not parse under "ss.fff", because their two repeated seconds digits do not fit the three-digit fraction, and they would fall back to the current time. Such strings probably need a look wherever they are persisted. Anything that compares timing strings as text will also see different values now.

The URL check reads ResponseUri from the response z and then never closes it. I will close it right after reading the URI, so the connection is released before the comparison runs.

Tests should format a DateTime with a nonzero millisecond and check that the timing string contains those milliseconds. They should round-trip the result through StringToDateTime under a culture with non-default separators, and confirm the US string keeps its literal "/" and ":".